The player form does not honour two settings saved in the media editor. Deinterlacing never switches on, because the form expects a different stored value from the one the editor writes. A saved audio equalizer is not split into its bands correctly, and that error can end the application. The form should read both settings in the format the editor actually stores, the same way the player control does, so edited items play as configured.

Right now FrmPlayer sets Player.Deinterlace to True only when EDIT_DEINTERLACE equals "yes". The editor stores "1" or "0", as PlayerControl's comment records, so the check is never true and deinterlacing is silently off for every item. An unedited item returns "N/A", and that must still mean off. Comparing against "1" handles both cases and keeps the Else branch as it is. I could accept "yes" and "1" together, but nothing writes "yes" any more. Matching the editor's value exactly keeps this form in step with PlayerControl, which reads the same field.

The equalizer has the same kind of mismatch. The form splits EDIT_AUDIO_EQ_VALUE on ",", but PlayerControl passes the stored string to the player unchanged as AudioEqualizer, so the stored separator is probably ":". Splitting a colon-joined value on commas gives a single element. Joining EqValue(0) through EqValue(9) then throws IndexOutOfRangeException, and the Catch logs it and ends the application. Splitting on ":" gives the ten parts the join expects. A value with fewer than ten parts would still hit that exception path, so a test should cover it.

Tests should cover three things: an item saved with deinterlace "1" turns Player.Deinterlace on, while "0" and "N/A" leave it off; a ten-band colon-separated equalizer value loads without an exception; and the short-value case. I also need to check the editor's save code to confirm both formats before relying on them.